The partial parameter container for the HA_11_2B_0101_FMR6x device model declares the same data-object fields in several of its source files. Each field should be declared only once, so that the model builds and the string-based dependency lookups keep resolving by the same names.

This file probably holds one part of the partial DatasetParameterContainer. Next to fields it owns, such as LE_ResetDragInd_1 and LE_LimiterMode_1, it redeclares fields that other parts also declare: STD_LockingState_1, SU_DecimalPlacesLength_1, SU_LevelWithConversion_1 and LE_CstLinType_1. Other parts repeat the same pattern. C# does not allow one member name to be declared twice across the parts of a partial class, so the duplicates have to go. I also drop LE_CT_EditMode_1 and LE_CT_ActTable_1 here, along with the repeated declarations across the sibling parts. Each field should probably end up declared exactly once somewhere in the class, and that still needs a check.

Renaming a duplicate is not an option. The DependencyAttribute and RefreshParametersAttribute lists match these field names as plain strings, so a rename would quietly break those dependencies. Deleting the extra copies keeps every name intact. Where I keep a field, its type must stay the same: STD_LockingState_1 stays EDDBitEnumerated16DataObject and the others stay EDDEnumerated16DataObject. A test should confirm that the project compiles. It should also reflect over the container to check that each field appears exactly once and that every dependency string resolves to an existing field.